The string-resolving helpers use cryptic one- or two-letter method names. Examples are StringDecoder.ak in the options dialog and instrument form, and StringLookup.ar elsewhere. Anyone reading the settings code cannot tell what these calls do without opening the helper. I want these accessors to have a clear, consistent name that says they fetch a string by key. The INI settings behaviour must stay exactly the same.

OptionsDialog reads and writes its three checkbox settings through IniFiles.ReadInstrumentIni and WriteInstrumentIni. It resolves both the section and the key through StringDecoder.ak with integer ids. ReadSetting does the same and falls back to the default when the value is null. The behaviour is fine. The problem is the name: "ak" says nothing. StringLookup has the same issue with "ar", which simply returns strings[key]. I'll give both accessors the same descriptive name, Get. That makes StringDecoder.Get and StringLookup.Get read alike at every call site. Adding a wrapper instead would leave two names for one operation. A pure rename keeps the surface small.

A rename breaks every caller. So besides this dialog, I have to update InstrumentForm, including the ini-path construction, SaveFormPosition/PositionForm and the Instrument_Load object lookups. I also need to check the whole project for other remaining uses of ak or ar and fix them. The integer ids must stay exactly as they are, because they select the ini section and key names. I won't touch or interpret the string tables. A test should confirm that the options round-trip: write a checkbox state, read it back through ReadSetting, and check that a missing value still yields the default.